In GraceGuide, the local holding the player's world position is named `player`. So is the parameter of `Aim`. Next to `p`, the player object, a name like that reads as the player itself, not a `Vector3` position. That makes the stream placement and aiming code harder to follow for anyone maintaining it. The name should say plainly that it is a position, both in the update loop and in `Aim`. Behaviour must stay exactly the same: same distances, same stream placement, same aiming.

Right now the update code takes `p.transform.position` into a local called `player`. It then uses that local in several places. It measures the flat XZ distance to each undiscovered grace site and checks it against `Plugin.GraceGuideRange.Value` and the 3 m floor. It builds the `toSite` vector, places far streams at `player + toSite.normalized * FarStreamDistance`, and passes it to `Aim`. `Aim` has its own `Vector3 player` parameter, from which it subtracts the stream position to get `toPlayer`. The trouble is only in the naming. With `p` as the player object close by, `player` reads like an entity and not a point. A reader has to check its type to see that `player.x` and `player.z` are coordinates.

I'm renaming it to `playerPos` throughout and leaving the logic alone. I'll rename the `Aim` parameter the same way so the two read alike. `toPlayer` inside `Aim` can keep its name. It is still correct as a direction toward the player, and renaming it would widen the change for no gain. I'm also keeping `p` as it is. The change is about position versus object, not about renaming everything.

The edge cases are just the spots I must not miss. Every use in the candidate loop, the `toSite` build, the far-stream placement and the `Aim` call has to be updated, or the code won't compile. That means the compiler is the main check. Behaviour should not move at all. If a test exists, it should confirm that stream positions and aim directions match before and after for the same player and site layout.